On the remote node 01 sensor settings screen, some edits are not treated as unsaved changes. If the user toggles Sensor1's high-elimination checkbox or commits a new ADC permit value, the stored parameter is updated but nothing marks the parameter set as changed. Those edits can then be lost or never written out. Separately, after the Sensor2 kind combo box is closed, its label is relabelled but can stay hidden. Edits to these settings should count as changes, and the kind label should reappear once editing ends.

The checkbox handler writes the checkbox state into PDAT_M1Parameter.Remote[1].Sensor1.HighElelimation and then shows or hides the average-count and ADC-permit labels from that value. It never sets PDAT_M1Parameter.ParamChanged. The ADC-permit commit path is the same: it writes the incoming value into Sensor1.ADCPermit, disposes the textbox and reformats the label, but leaves the flag alone. Whatever depends on ParamChanged, probably a save prompt or a write-back to the device, misses these edits. I will set ParamChanged = true right after the stored value is written in each path.

In the ADC-permit path I put the flag after the conditional block that assigns the value, so it is set whenever the editor is committed. Setting it only when the value actually differs is possible, but a spurious "changed" is harmless, while a missed edit loses data. I still need to check whether other editors on this form already set the flag, and match their style.

For Sensor2 kind, the cleanup disposes the combo box and relabels labelConNode01Sensor2Kind from the stored kind. The label is probably hidden while the combo box sits over it, and nothing makes it visible again. I will set Visible = true in the same null-guarded statement.

Tests should check that toggling the checkbox and committing an ADC permit each leave ParamChanged true, and that the Sensor2 kind label is visible and shows the stored kind after the combo box is dismissed.